In the model-creation code, a local boolean that records whether the family's category is pipe accessory is called `door`. A comment has to explain that the name means only "pipe accessory". The name misleads anyone reading the two places that decide whether the coarse drawing is reused for the product space and whether an empty product-space import is deleted. The flag should carry a name that says what it checks, so the code reads correctly without the explanatory comment. Behaviour must stay exactly as it is.

Today the method compares `familyDocument.OwnerFamily.FamilyCategory.Id.IntegerValue` with `(int)BuiltInCategory.OST_PipeAccessory` and stores the result in a boolean named `door`. A comment above it admits the name means only that the category is pipe accessory. The flag is then read in two places inside the transaction. The first copies the `Grob` dwgPath into the `Produktraum` slot when the coarse path is not blank, and this has to happen before `importDwgs`. The second deletes the `Produktraum` import instance and clears it when `freeFormElements` is null or empty. A reader who sees `door` will think of door families, and the name fights the comment and the category test.

I rename the flag to `isPipeAccessory`. The name then states the condition, and the comment can go, since its only job was to correct the name. I keep the expression exactly as it is: same category id and same cast, with no switch to a different API for the category check. Either of those would be a behaviour question, not a naming one. Both uses change to the new name, and the rest of each condition stays the same, including the `IsNullOrWhiteSpace` guard and the null-or-`Count() == 0` test.

The flag is a local declared in this method, so it probably has no readers elsewhere, but I will search the file for any other `door` reference in the same scope to be sure none is left. Behaviour must not change. A test should check that a pipe-accessory family still gets the coarse path copied into the product-space slot. It should also check that a product-space import with no solids is still removed. A family of any other category should touch neither path.